The PPI `Header` type and its comparison helpers are very hard to read. The backing fields carry two-letter names like `ab`, `ae`, `aj` and `at`. The equality, ordering and hashing helpers are named after those letters, for example `CompareAgToAi` or `EqualFlagsAkToAt`. Anyone reviewing or debugging header comparison has to keep mapping letters back to constructor parameters. Please give the fields and helpers names that say which header values they deal with, such as version, link type, channel or short guard. Equality, ordering and hash results must not change.

Today `Header` stores its eighteen constructor arguments in fields named `ab` through `ar`, followed by `at`; why the sequence skips a letter there is unclear. The public properties are already readable (`version`, `linkType`, `channel` and so on), but they only forward to those fields. The static helpers in `HeaderComparison` read the fields directly. Their names encode the first and last letter they touch: `CompareAdToAf`, `CompareAiToAl`, `EqualFieldsAbToAj`. To follow the comparison chain, I have to translate every letter through the constructor: `ae` is `linkType`, `ak` is `antNoise`, `ar` is `channel40MHz`, and so on.

My plan is a pure rename, with no logic change. Each field takes the name of the constructor parameter it holds, with a leading underscore: `_version`, `_aligned`, `_length` and so on, up to `_shortGuard`. The underscore keeps the fields from clashing with the same-named public properties. Each helper is renamed after the first and last fields it actually compares. So `CompareFlagsApToAt` becomes `CompareFlagsGreenfieldToShortGuard`, `CompareAbToAe` becomes `CompareVersionToLinkType`, and `EqualFieldsAjToAt` becomes `EqualFieldsAntSignalToShortGuard`. Naming from the real first and last fields keeps the old naming pattern, so the chain structure still shows in the names.

I am deliberately not collapsing these helpers into one method or rewriting them in terms of the public properties. That would be tidier, but it risks changing the exact comparison order, and the ordered variants have somewhat unusual control flow. `CompareVersionToLinkType` returns early on the `linkType` result only when it is negative. Otherwise it hands that result to `CompareFcsPresentToDataRate`, which returns `previous` when it is positive. `CompareChannelToOfdm` does the same with `CompareFlagsCckToFiveGhzOrdered`. I keep every condition exactly as it is (`result < 0`, `previous > 0`) and only change identifiers. The unused `Unit` parameters stay too, since callers pass `null` for them.

Hashing needs particular care. `ComputeHeaderHash` folds the fields into `Combine` in reverse order, from `_shortGuard` back to `_version`. It uses `GenericHashWithComparerIntrinsic` for the `short` and `ushort` fields, casts `_linkType` to `int`, and maps bools to 1 or 0. I keep that order and those conversions unchanged, so hash codes stay identical for any header. The equality helpers also keep their field sets and ordering. `EqualFieldsVersionToAntSignal` checks through `_antSignal` and then delegates to `EqualFlagsAntNoiseToShortGuard`. `EqualFieldsAntSignalToShortGuard` covers the tail from `_antSignal` onward.

Everything else that reads the old field names has to move with this. That includes the `Header` constructor and the property getters. It probably also includes `Header`'s own `Equals`, `CompareTo` and `GetHashCode`, which call these helpers by name, so each call site needs a look. While doing this, I am giving the `PlcpInfo` comparison helpers the same treatment: their `Value22` and `Flag24` style names become names like `ChannelNumber` and `Vht`. I am also dropping the redundant `(object)` casts in `PacketSourceMetadata.Equals`. Since the fields are `internal`, other code in the assembly may reference them, and a full build will flag any I miss.

A test should pin the behaviour before and after. Take a baseline header. For each of the eighteen fields, build a second header that differs only in that field, and check that `Equals` is false and that `CompareTo` has the expected sign in both directions. Two headers built from identical arguments must compare equal, return 0, and share a hash code. Recording the hash of a few fixed headers would catch any accidental reordering inside `ComputeHeaderHash`.